The library does not build cleanly because of name clashes: partially qualified names such as Common, IO, ComponentModel and Pribeza resolve to the wrong namespace in places. The shell extensions file also declares a nested Attributes namespace holding ExtensionFileTypesAttribute, which gets in the way. The project should compile without these conflicts, and behaviour should stay the same.

Inside ShellExtensions, this file declares a nested Attributes namespace with ExtensionFileTypesAttribute. That attribute splits a comma list without trimming and hands back its internal array. A namespace called Attributes can change how short names resolve, and several other files already show that problem with names like Common.DbParameter, IO.Stream and ComponentModel.CancelEventArgs. I am taking the nested namespace and the attribute out of this file rather than renaming it, because a rename would still leave a type that nothing clearly needs. Before I delete it I need to check whether DropHandlerBase or any extension class uses ExtensionFileTypesAttribute, and whether another definition is meant to take its place. If something does use it, that usage has to move to whatever definition remains.

Alongside this, the other files switch to fully qualified names such as System.Data.Common.DbParameter, System.IO.Stream and System.ComponentModel.CancelEventArgs, and drop the Pribeza. prefix on ScanFileFormats, so they no longer depend on how short namespace names resolve. The Imports System.ComponentModel line stays, though after this it may no longer be needed here. The main test is that the whole solution compiles. After that, scanner Transfer should produce the same output for each ScanFileFormats value, and the key and filter clause builders should produce the same SQL as before.